Every mapper in this code builds the target object into a local `result` variable and then returns that variable on the next line. The temporary adds nothing and only clutters dozens of near-identical mappers. I want every mapper to return the newly built object directly, the same way everywhere, with mapping behaviour left exactly as it is.

Each `Map` method first checks `source is null` and returns null. Otherwise it builds the target, such as `ERPMenu`, `MenuGroup` or `MenuItem`, with an object initializer, stores it in `var result`, and returns it. Nothing touches `result` between the assignment and the return: no post-initialization step and no logging. So the variable is pure noise. Returning the `new ... { ... }` expression directly is equivalent, because the initializer assignments run in the same order and produce the same instance. Keeping the local would only make sense if some mapper needed to adjust the object after construction. None of these do, so I am inlining it rather than keeping it "for later".

The null guard stays as it is. The nested calls such as `mapper.Map<IMenuItem, IMenuItem>` and the `?.Select(...).ToArray()` collection mappings are untouched, so null collections still map to null. The same pattern appears in the other mapper classes: `ERPMenuMapper`, `IERPMenuMapper`, the import-field, scan-profile, scan-config and view-action mappers, and the `ServerV2Mapping` ones. All of them should get the identical change so the style stays uniform. Whatever else produces or mirrors this shape probably needs a look too. Tests should confirm that mapping a populated source gives the same property values as before, that a null source still returns null, and that null nested collections remain null.